The monthly EFD ICMS/IPI export only carries the purchase invoices received from suppliers. The NF-e the company issues itself never reach block C, so the E110 ICMS calculation shows zero debits and the file understates the tax owed. The export should also bring in the month's own NF-e that are authorized or cancelled, dated by issue date. Authorized ones should list the customer as a participant, be summarized by CST, CFOP and rate, and feed the debits (or credits, for entry notes). Cancelled ones should appear only as cancelled documents. The export tests must cover this.

Today the EFD test fixture seeds only supplier purchase invoices through `NotasFiscaisDeCompra.SalvaNota`: a model 55 note of 2026-03-10, a non-block-C "SE" note, and a model 55 note in April that falls outside the period. The main export test asserts a single C100 for the March 55 note. It expects an E110 line where every debit field is 0,00 and the 1440,00 credit turns into a credit balance, and it expects a C990 count of 3. That matches a service that ignores issued invoices. It sets debits to a literal zero, and block C opens only when there are entries.

The service is being extended to read the issued NF-e. It keeps those of the company with status "Autorizada" or "Cancelada" whose issue date falls inside the period. It orders them by issue date and number and emits them after the entries. Customers of authorized notes join the participants, and the authorized notes' item ICMS goes into debits for outgoing notes and into credits for incoming ones. The test has to follow, and since the helper now seeds both directions, I rename `NotasDeEntrada` to `NotasFiscais` and update both tests that call it.

For the sales data I add two `NotaFiscalDeSaidaBO` rows straight to the table. One is authorized, number 501, issued 2026-03-20. It has two items with CST 000, CFOP 5101 and 12% (10000 and 5000) and one item with CST 040, CFOP 5102 and 0% (2000). The other is cancelled, number 502, with one 100 item. A small local `Venda` builder keeps the items readable. It sets the ICMS base only when the rate is above zero and computes `ValorIcms` from value and rate, so the fixture's numbers are consistent with what the C190 summary should show. The cancelled note gets no `DataDeSaida`, which also checks that nothing relies on it. The file needs `using Domain.Vendas`.

The edge cases are what the test really has to pin down. The two 5101/12% items must collapse into one C190 line with 15000,00 value and base and 1800,00 ICMS. The 040 item must produce its own C190 with a zero base. The cancelled note's 100 must not reach the debits, and its C100 must carry situation 02 with no participant and no C190 after it. Only one supplier/customer id is in play, so the participant list still yields the single 0150 already asserted. The April purchase note stays out, as before.

The C100 line for the entry note is no longer unique, so `Single` becomes `First`. The existing field checks then still target the purchase note, which relies on entries being written before issued notes. I assert the sale C100 at index 9 and its two C190s right after it, then the cancelled C100 at index 12. Fixed positions are somewhat brittle against block 0 changes, but they lock the intended order: entries, then issued notes by date, each authorized note followed by its summary.

The totals close the loop. E110 should now show 1800,00 of debits and 1440,00 of credits, with 360,00 to pay and no credit balance. C990 becomes 7 (C001, the entry C100, the sale C100, two C190s, the cancelled C100, and C990). The existing 9900 and 9999 count checks stay as they are and will catch any miscounted new records.